When someone without general change permission on the company clicks a row button guarded by the permission check, nothing happens and no explanation appears. The status line should show the usual "Dafür fehlt dir das Recht." notice, as the method's comment promises.

Today `Darf` bails out early, returning false, when `_stand.Betrieb` is null or when `_stand.DarfAendern` is not true. The first case means no company is loaded, so silence is reasonable there. The second is a genuine missing right, yet it skips `Melden`. The user just sees a dead button, which contradicts the comment saying the status line reports it. Only users who pass `DarfAendern` but fail `Recht` currently get the message.

I'll keep the early return only for a missing `Betrieb`, using a pattern match that also gives me a non-null `_stand` for reading `Nutzer`. I'll fold `DarfAendern` into the success condition alongside `Recht`, so either failure falls through to the same `Melden` call. The role and owner lookup now runs even when `DarfAendern` is false. That is cheap, and it has no effects besides the message.

A test should pin down three cases. With `DarfAendern` false, `Darf` returns false and the message is shown. With no `Betrieb`, it returns false with no message. When both checks pass, it returns true.